The battle test scene has no way to exercise mouse input on the board. Board tiles cannot be hit by a pointer, and the main camera sits at the origin with no useful view of the grid. So a test cannot click a tile and check that it becomes the focused node and is highlighted. The scene needs to support real pointer clicks on tiles.

The scene builder gives each board node a tile GameObject with a MeshRenderer and a Tile component, placed at the node's WorldPosition. It has no collider, so any raycast from the pointer misses it. The "Main Camera" is created bare, with no position or orientation, so Camera.main.WorldToScreenPoint on a tile position gives nothing useful. A test that moves the mouse to node "E1" and presses the button therefore cannot drive the focus logic. I want it to assert that Manager.FocusNode is that tile and that the tile's _TileHighlight material property is 1.

I will give each tile a thin BoxCollider, 1.5 by 0.1 by 1.5, so it covers the tile's footprint. I will also put the tile on the "UI" layer, because the pick raycast probably filters by layer mask. That needs checking against the manager's raycast code. Then I will place the main camera above and behind the board at (3, 12, -6), looking at (3, 0, 3), so the grid tiles, E1 included, project onto the screen. A real camera and real colliders are better than calling a focus method directly, because the test then runs the actual input-to-raycast path. The new test should pin both the focused node and the highlight value.